When the trackball is active on our Android charts, the data labels come out wrong. Every point in a series that has any point under the trackball keeps its label, instead of just the one being touched. Reusing the chart renderer also attaches the labels handler more than once. Only the touched point should be labelled.

Right now OnElementChanged adds nativeControl_LabelsGenerated to Control.LabelsGenerated every time it runs. It never removes it first. When the renderer gets a new element, the handler stacks up. It also stays attached when e.NewElement is not a UseChart, which leaves chart null. I'll unsubscribe first and then subscribe again only when chart is non-null. Removing a handler that was never added does nothing, so a plain -= before the add is enough. This matches the -=/+= pairing being added in the entry renderer.

The label check has its own bug. It tests GetDataPointIndex(tk.XLocation, tk.YLocation) != -1. That only asks whether the trackball hits some point in the series, so every label in that series passes. The comparison should be against pt.DataPointIndex, so only the label whose index equals the hit index passes. A miss still returns -1, which probably never equals a real index, so those labels are still hidden. A test should check that exactly one label stays visible at a trackball position. It should also check that recreating the element fires the handler once per label event.